When a client posts to the v1 or v2 document endpoints with an empty or unparseable body, the template parameter comes in null. Dereferencing it then fails with a server error instead of a clear client error. Such requests should get a 400 response saying the template is missing.

ReportsV1 reads v1template.Data and v1template.Uri right away, and ReportsV2 reads template.ConnectionString right away. If Web API model binding yields null for the [FromBody] parameter, for example when the body is missing or the JSON is malformed, both actions throw a NullReferenceException. The caller then sees a 500, which hides the fact that the fault is in the request. I want a guard at the very top of each action that returns BadRequest("Template not provided.") before any member access. That keeps the existing validation paths as they are. I could fold the null check into the v1 Data/Uri condition, but a separate early return is clearer and handles both endpoints the same way.

Other null-handling and cleanup fixes in the business logic are going in alongside this, but they do not affect these guards. Tests should post an empty body to v1/reports (or whatever route ReportsV1 uses) and to v2/document. Each should get a 400 with that message, and a valid template should still behave as before.